After a command that loads a scene, such as tapping a button that opens another screen, the host returns control before the new scene's objects have run Start. The next command can then find the screen half-initialized. After every command, and at launch, the host should settle the world so the loaded scene is fully started. Refusal and confirmation messages should also name the object where it was before the action ran.

Right now Start loads "Intro" and calls Engine.Step once, and each command ends with a single Engine.Step. A scene load requested during a step probably takes effect within that step, but the new objects' Start only runs on the following frame. So a test that taps a button and then runs "show" or "tap" may see a scene whose setup has not happened yet. I'll subscribe to SceneManager.sceneLoaded in Start and unsubscribe in Stop. A Frame helper clears a flag, steps once, and keeps stepping while a load happened, up to 10 extra steps so that a scene that keeps loading scenes cannot spin forever. Both the launch path and the end of command handling will call Frame. I'm not adding a fixed number of extra steps, because that would advance timers on every command even when nothing loaded.

The apply helper currently calls PathOf(go) after the action runs. An action that reparents or destroys the object, or unloads its scene, then reports a wrong path. I'll capture the path before the action. Tests should check that tapping into a new scene leaves that scene started on the next command, for example that Menu, ChapterSelect or Shop_Menu show their configured state and that Escape works right after a load.